Adding a project should refuse one whose version is not set to a real, defined value. Today the version check on Add never trips, so such a project goes straight to the server. Callers should get an immediate argument error instead of a confusing server-side failure.

Add checks the request, the project and its name with Guard.IsNull, and then calls Guard.IsNull on request.Project.Version too. The version is probably a value type, such as an enum, so a null check on it can never fail. A default or out-of-range version therefore passes the guard and gets serialized into the POST body. The real rule for Add is that the version must be a defined value, not that it must be non-null.

I'll replace that one guard with Guard.IsVersionUndefined and keep the same parameter name, so any error still points at request.Project.Version. I still need to check whether Guard already has this helper. If it doesn't, I'll add it next to IsNull and make it throw the same kind of argument exception. I'll also update the summary comment to state the requirement.

Edge cases are the type's default value and a number cast into the version type that matches no defined member. Tests should check that Add throws before any HTTP request is made when the version is undefined, and that it still posts when the version is valid.